In the trace output of the news carousel web part, the two flags that record whether the web part manager is in edit or design display mode have confusing names, one of them a garbled word. They should be named clearly so the trace code is easy to read and maintain.

When tracing is on, this block sets two local booleans, boWPManager and boWPManagerDategn. The first becomes true when wpManager.DisplayMode equals WebPartManager.EditDisplayMode, and the second when it equals DesignDisplayMode. Both are then appended to dmp with inFormEditMode. The names don't say which mode each flag tracks. "Dategn" is unclear and looks like a misspelling of "Design", and the bare boWPManager name hides that it means edit mode. Anyone reading the trace code has to work that out from the comparison.

I'm renaming them to boWPManagerEdit and boWPManagerDesign, with the same pattern. I considered going further, for example writing the mode name itself into the trace, but that would change the output and isn't needed here. The trace string stays the same: "<li>wpManager=" followed by the two flags and inFormEditMode, separated by pipes. The variables are local to this block, so nothing else needs updating, and behaviour shouldn't change. A quick check should confirm the trace output is unchanged in edit, design and browse modes.